The standalone level setup builds its music from the looping theme and the snare only. Nothing in the level part varies the music by where the player is, so the mix stays flat across the whole stretch. I want a bass layer that belongs to a zone of the level part. It should be heard in full near the middle of the part and fade out with distance, the way positional music works in the real game. That lets the scene exercise distance-driven track mixing, not just the global sequencer tracks.

Right now the level setup makes two sequencer tracks with the Track helper, Mine_Theme over 16 and Mine_Snare with its extra arguments. It hands them to the AudioSequencer through _allTracks and sets LoadPriority to 0 and _saveLoadId to 4. The level part root, tagged LevelPart, gets a punch tutorial zone and a beatpoint. None of it is positional. To mix by distance I need an AudioTrigger3D in the part that points at a track, and the sequencer has to know about that track too. A trigger probably can only fade tracks the sequencer already owns.

The awkward part is ordering. The track is made in the level setup method, but the part root is built in a separate method, and it's unclear whether that method has a route to the local track variable. I'll keep the track in a private static field set at the moment it's created. The part then reads it back, the same way the part scene refers to an asset owned by the level. Passing it as a parameter would work too. But the static matches how the part stands in for separately authored content, so the part method's signature can stay as it is. This needs the setup to create the track before the part is built. I still need to check that the part method is actually called after the track assignment. Otherwise the trigger ends up holding null.

The bass goes into _allTracks between the theme and the snare. I place the trigger object, MusicZone, under the root at x = 8, which sits between the beatpoint X of 5 and the end X of 16. I set _minDistance to 10 and _maxDistance to 20, so inside 10 units it plays fully and it fades out toward 20. Whether those fields are ints or floats on AudioTrigger3D needs a look, because Set reflects by name and may reject an int for a float field. The track order inside _allTracks could matter if saved sequencer state is indexed by position. Since _saveLoadId stays at 4, I should check that an older save holding two tracks does not mis-map onto the new three.

A test should load the level and confirm a few things. The sequencer should list three tracks, with the bass among them. The MusicZone trigger should sit under the part root and reference that same track instance, not null. And the bass volume should be full near x = 8 and fall to silence past 20 units away.